The faction-handling code compares faction numbers against the bare literals 47 and 48 in many places, including the CPU neighbour scan in SeiryokuData_ForCPU, the front-line base search, the map and tile code, and the interface. 47 is the independent/rebel faction and 48 marks unselectable tiles, but nothing in the code says so. The `GG_Data.SEIRYOKU` enum already names both values. These checks should refer to the named values so readers can tell what each one means and the checks cannot drift apart. Game behaviour must stay exactly the same.

In SeiryokuData_ForCPU, the neighbour scan looks left, right, down and up from each owned tile in 支配拠点PL. For each direction it takes the faction from 隣接勢力番号の取得 and keeps it only if it is not -1, not 勢力番号I, and not 48. The registration helper 隣接勢力の番号登録 returns early on the same 48 check. The target choice gives top priority to a neighbour equal to 47, the rebel faction. The Japanese comment calls 48 a blank area. Elsewhere, 48 is compared against `GG_Data.SEIRYOKU.選択不可` and 47 against `独立勢力`. So these literals are the same values under names that already exist.

The fix is to replace each literal with `(int)GG_Data.SEIRYOKU.独立勢力` or `(int)GG_Data.SEIRYOKU.選択不可`. I considered adding local constants in each class, but the enum already exists, and MainSlg already switches on `SEIRYOKU` values. A second set of names would just be another copy that could fall out of sync. Casting at each comparison keeps the existing int fields such as 隣接勢力LI and 勢力番号I unchanged. That avoids changing any types, which would ripple into the list and map data.

I have to map each literal carefully, because 47 and 48 mean different things. Every 48 that is treated as "skip this tile" becomes 選択不可. Every 47 that is the rebel or out-of-map faction becomes 独立勢力. In the GG_Data loader, the loop breaks at index 47, and MainSlg wraps the turn when Cur勢力I passes 47. Both of those are really "last faction index", which happens to equal 独立勢力. I'll use that enum member there, but I should check that it really is 47 before trusting the replacement. Interface has an odd case where it displays faction 47 with frame 47+1. That arithmetic stays as it is; only the comparison gets the name. The same change is needed in SeiryokuData, Interface, ZensenKyoten, MainSlg, Tile and GG_Data so that no bare 47 or 48 is left in faction checks. A quick search for those literals afterwards should confirm this. Tile refers to `SEIRYOKU` without the GG_Data prefix, so I need to check that it resolves there.

Since this is meant to be pure renaming, a test should pin down that the enum values equal 47 and 48. It should also check that a CPU faction next to an unselectable tile does not record it as a neighbour. A faction next to the rebel faction should still pick it as its attack target first. Finally, turn wrapping and faction loading should still stop after index 47.